On a 4K panel with the digitizer disabled and the Big Pad to Pen and 4K settings enabled, opening the sticky note submenu from the square menu can use the wrong identifier. The sticky note menu ID in this case should come from the sticky note submenu enumeration, so the submenu is identified and shown correctly.

When TouchPenMode is UseTouchPen and isDigitizerMode is true, the code overrides the passed-in squareMenuid with a fixed sticky note ID. This workaround exists because the square menu otherwise behaves like a multi-sheet open and shows incorrect IDs. Today the fixed value is the integer of Squaremenu.SquareMenuButton.StickyNoteButton. That is a button-level enum value. The value the submenu code keys on is probably the sticky note entry of Squaremenu.SubSquareMenu. Where those two enums' integers differ, the override itself gives a mismatched ID.

I'll keep the condition and the fallback to squareMenuid unchanged and only switch the override to (int)Squaremenu.SubSquareMenu.StickyNote. I still need to check that StickyNote exists in SubSquareMenu, and that wherever stickyNoteId is compared or stored afterwards, the code also expects SubSquareMenu values. A test should pin down that in that mode combination the sticky note submenu gets the SubSquareMenu.StickyNote ID, and that outside it squareMenuid passes through untouched.